When some columns are hidden, the header and layout cells pick the wrong columns to keep frozen. The scrolling cells no longer match the frozen columns set by FrozenColumns. Frozen and scrolling cells should line up with the column positions however many columns are hidden.

Right now, when the layout items are built, I count only the visible columns as I go. Each item gets ExtendsOverColumns when that count is at or past GridEX.FrozenColumns, with zero frozen when GridEX is null. So FrozenColumns is read as "the first N visible columns". But the loop walks GetColumnsInPosition, and FrozenColumns is probably meant as a position threshold. If a hidden column sits among the first N positions, the visible count runs behind the positions. An extra column is then treated as frozen here, and the header drifts out of step with the rest of the grid. Other places that read FrozenColumns still need a check to confirm they use position.

I'll drop the running counter and compare column.Position against FrozenColumns directly. When GridEX is null, every item still extends over columns, as it does today. One edge case: if hidden columns fill some of the frozen positions, fewer visible columns stay frozen. That is intended, since it matches the position rule. A test should hide a column in position 0 with FrozenColumns set to 2. Only the visible column at position 1 should be frozen, and every later column should scroll.